Two small issues in the car-selection view. The loading spinner only ever picks from some of its colors, so one color never appears. Worse, when the user switches to another car, the next load does not reliably come back to that car. The shown car should be remembered as the default, and every spinner color should be able to appear.

The spinner color comes from dictLoading[r.Next(1, 6)]. Random.Next excludes its upper bound, so this only yields keys 1 to 5. The dictionary probably holds a sixth entry, keyed 6, that is never chosen. Raising the bound to 7 makes 6 reachable. I still need to confirm that dictLoading really has a key 6; if it doesn't, the indexer will throw.

For the saved car, the code stores key_id_myvehicles as dt.Rows[0]["id"].ToString(). The comment says the next LoadData_CarFromSqlite reads it through _GetCAR_DEFAULT. That reader most likely reads the setting as an int, and the settings plugin ties the stored type to the overload used. So a string written here probably comes back as the default, or fails to read, instead of giving the chosen id. I'll store int.Parse(...) of the id, the same way the following UpdateChiTieu calls already parse it. I'll still check every other reader and writer of key_id_myvehicles so they all use int.

A test should switch cars, reload, and check that the same id is read back as the default.